The training result popup for individual EXP training still refers to the score categories by their old short names (attack, defense, PM). The score category enum has been renamed project-wide, so the popup no longer builds. It needs to compile again and keep picking the right EXP value and title for each category.

The popup compares expInfo.nKind minus one against the ESCORE_CATEGORY values. It uses that comparison to pick nAttack, nDefense or nPM as nTargetExp, and to set the title string id to 210049, 210050 or 210051. The enum members it uses, ESC_ATTACK, ESC_DEFENSE and ESC_PM, follow the old naming. Elsewhere the category is now written ESCORE_CATEGORY_ATTACK and ESCORE_CATEGORY_PM, and the simulation engine's switch now uses ESCORE_CATEGORY_ATTACK in place of ESCORE_CATEGORY_OFFENSE. So the fix here is a straight rename to the ESCORE_CATEGORY_ prefixed members.

I'm not adding a cast to the training logic's KIND enum. The existing one-based arithmetic already maps kinds 1 to 3 onto the zero-based categories, and any unmatched kind still leaves nTargetExp at 0 with the title untouched. I still need to confirm the defense member's exact new name, ESCORE_CATEGORY_DEFENSE, in the enum. A check should confirm that kinds 1, 2 and 3 select attack, defense and PM with the right string ids.